Across the EC2 calculation code, converting a data cell to a plain double is spelled `CellToDouble` at some call sites and by other names elsewhere. This happens in the deflection, crack, shear and reinforcement routines. The inconsistent naming makes the helpers harder to read and to search. Every cell-to-double conversion should go through the single, consistently named `ToDouble` helper, and no calculated result should change.

In this file, two methods read the tension-side and compression-side reinforcement areas, As1 and As2, from an `AreaData` area. Which side counts as tension is selected by `applyCoefficientTables`. Most branches convert the cell with `CellToDouble`. A few branches cast to `BraveRex.Data.DataCell` and read `.Value` instead. The second method also builds `A_c` by subtracting As1 + As2 from `GetColumnArea`. That subtraction must keep seeing exactly the same numbers, so the rename must not change the conversion at all. I am moving these call sites to `ToDouble`, matching the sibling files in the shear, crack and bar-area code that get the same treatment. That way one name is used throughout. `ToDouble` has to accept whatever `GetAs1`, `GetAs2` and `area.As2` return, just as `CellToDouble` did.

I am leaving the `DataCell` cast branches alone. Folding them into `ToDouble` would look tidy, but it might behave differently, for example on null cells, and this task is only about naming. Whether `CellToDouble` is still needed anywhere, or can be removed, needs a project-wide check. The similar-looking `CellToBoxedDouble` stays as it is. For tests, I would pin the deflection and flange-width results, with `A_c`, for both signs of M. Both the true and false paths of `applyCoefficientTables` should produce values identical to the current ones.